When no final packet for the main configuration file arrives, the configuration download crashes with a null reference error. It should instead fail with the clear "corrupt or incomplete" message that names the file and address. The request for the configurations list should also begin running when it is set up, not later when it is awaited. Then a reply that comes in quickly is not missed.

The comment in the file retrieval method already says that mainFileInfo stays null if no Last packet for the main file arrives. Yet the check calls mainFileInfo.FileContent.IsFileContentValid directly, so that case throws a NullReferenceException instead of the descriptive exception about file metaInfo.FileName being corrupt or incomplete for the address. I'll make a null mainFileInfo count as invalid in the same condition. That way both failure modes reach one message, with no second throw site. A test should feed metadata but no final packet and check that this exception comes back, not a null reference.

For the configurations query, FirstAsync returns a cold observable. The subscription probably only starts when the result is awaited, which may come after the request is published, so a fast reply could slip past. Calling ToTask (which needs System.Reactive.Threading.Tasks) subscribes right away and starts the 5-second timeout then. The code that later awaits this value probably still works with a Task, but that needs a check.